The slots HUD in the text harness has no test covering the paytable. Clicking the paytable button should list the current machine's payout for each symbol and match count, leave out rows that pay nothing, and show the bonus-game text. Without a test, a paytable that is wrong or empty could go unnoticed.

The test class already drives the game through Play with scripted commands, and s_openSushiRoll brings up the slots HUD for SushiRoll. I can append "show", "call SlotsHUD.OnClickPaytable" and "show", then compare the two [SlotsHUD] dumps. Before the click, the section up to the call should have no m_payoutDiamondTexts0, so the paytable fields are not filled in early. After the click, the last [SlotsHUD] block is the one to check.

For exact values I use SushiRoll's machine data (SlotsData/Machine6). Diamond pays 800, 250, 50 and 5 for five down to two of a kind, and I assert those four lines in order. A pays 10 for three, and a two-A row should not appear because it pays nothing, so m_payoutATexts3 must be missing. That covers the rule for hiding unpaid rows. I also check the bonus line "Get 3 or more bonus symbols to play Wasabi Blitz!". Only this test file changes.